The customization manager's combo-box helpers for likelihood, language regex likelihood, case type and input length still use the old enumeration member names. The BlueFusionPP layer has renamed those members to follow the engine's naming, so these helpers no longer build. Each dropdown should keep its current behaviour: show the same localized entries, preselect the entry matching the stored value, and return the right value for the user's choice, with the same "none" fallback. This matters because values such as output case are saved and read back by member name, so the mapping must stay exact.

The helpers in this region work in pairs. One fills a ComboBox and preselects the entry for the current value. The other reads the selected string back, compares it with the Properties.Resources text and returns the matching enum member. For Likelihood and LanguageRegexLikelihood, a "none" entry is added when showunknown is set or the value is the not-applicable member. The reader returns that member when nothing is selected, when the "none" text is chosen, or when no text matches. CaseType works the same way with Lower, Proper and Upper and falls back to None. InputLength is mapped by index: 0 is InputIsFirstChar, 1 is InputIsParsedChar, and anything else reads as EntireString.

The cause is outside this file. The enumerations in BlueFusionPP now use upper-case, prefixed names such as CASE_NONE and LIKELIHOOD_MEDIUM. Other code stores some of these values as text and reads them back by name. The case definition node, for example, writes the output case with ToString and parses it with Enum.Parse. So the member name is effectively the stored format. Every reference here to the old names has to move to the new ones. The only open question is the correct pairing for each.

Most pairs are direct: VeryLow, Low, High and VeryHigh map to their prefixed forms, and NA and None map to the _NONE members. Three need care. Likely maps to LIKELIHOOD_MEDIUM (and LANGUAGE_LIKELIHOOD_MEDIUM), which matches the Likelihood_Medium resource string it was already paired with. For InputLength, index 0 becomes PARSE_INPUT_LENGTH_SHORT, index 1 becomes PARSE_INPUT_LENGTH_AUTO, and the fallback becomes PARSE_INPUT_LENGTH_LONG. That keeps the existing order of the dropdown entries.

I could add the old names back to the enums as aliases so this file stays untouched. I don't want to. An enum with two names for one value gives ToString an arbitrary choice, and that would quietly break the settings that are parsed back with Enum.Parse. Renaming the references keeps a single spelling everywhere.

Edge cases to keep:
- A null selection must still return the none member.
- Text that matches no resource must fall through to none, or to LONG for input length.
- The "none" entry must still appear when the incoming value is none, even if showunknown is false.

I'm only swapping identifiers, so the branch structure and item order should stay exactly as they are. Elsewhere, the rule condition dialog passes Likelihood.Confirm as its default, and that name is gone. It becomes LIKELIHOOD_MEDIUM there. Other callers of these enums probably need the same sweep, and the compiler will list them.

A test should round-trip every member through its fill/get pair. Fill a ComboBox with a value, confirm the preselected text, then read it back and get the same member. For the likelihood boxes it should also cover:
- showunknown both on and off, including whether the none entry is added;
- a null selection returning the none member.

For input length, it should fix the index-to-member mapping for 0, 1 and another index. It should also check that a CaseType survives ToString and Enum.Parse, since that is how the output case setting is stored.